On the passcode screen, if I choose to install a token and then cancel the install dialog, I stay on the same screen. But the PIN I entered earlier has been wiped, so the codes shown afterwards are wrong. A cancelled install should leave the PIN in place, and the codes should keep matching.

Right now `installTknItem_Click` sets `currentTkn.Pin = ""` as its first step, before the install dialog runs. The comment there already says that on cancel or failure the events are restored and this form stays. So after a cancel the form keeps generating passcodes from a token whose PIN is now empty, and they no longer match what the PIN would give. The clearing only makes sense once we are really leaving. That is the point after the switch, where the handler sets up a new `ShowPasscode` and sets `DialogResult` to `DialogResult.OK`. So I'll move the reset down to sit just before that hand-off, and leave the early return paths alone. I'd rather do that than restore the PIN in every cancel branch.

The test should install a PIN-protected token, enter "1234" at the PIN prompt when `Show` runs, press Cancel in the install dialog, and stop the countdown timer. It should then call `GenerateCurrentPasscode` and assert that the label text, with spaces removed, equals `GetPasscode("1234", ...)`.